The inspection form for SRO members no longer builds against the current data contracts and lookup conventions. Its employee-category filter still uses the old filter type, and double-clicking to open the "Информация о члене СРО" card opens it read-only when staff need to edit it. Bring the form in line with the current contracts so it compiles, filters by member category correctly and opens the member card for editing.

Right now the filter setup registers the member category lookup, lluMemberCategoryId, with AddFilter<LookUpFilter>, even though the control is a light lookup. Sibling files in this inspection module are being moved onto the renamed LookUpEnum values and EInspectionDocType/OrderStatus members, so this form also has to follow the current filter types. I'll switch the filter to LightLookUpFilter, which matches the light lookup control. That type probably lives in TelreDor.WCFServer.DataContracts.Base, so I need to add that using. I should still check that it takes the same AddFilter arguments (name, control, and the two boolean flags) as the old filter.

The second fix is the FormParameterList used to open the member card. The Action parameter is ParameterActionEnum.Show, which opens the card read-only. I'll change it to Edit and leave FormKey and the tab parameter as they are. I should confirm the target form handles Edit without needing an entity id that Show didn't need. A test should check that the category filter narrows the grid by the selected category, and that opening a member lands on the correct tab with editable fields.